The sweep segment import and export commands write the channel number using the current culture. Under a culture with a decimal comma, the command text changes, and the comma can look like an extra argument separator to the instrument. Both commands should send the same text whatever culture the host uses.

Import and Export build the MMEM:LOAD:SEGM and MMEM:STOR:SEGM commands by interpolating `channel` straight into the string. Interpolation formats numbers with the current culture. `channel` is probably a floating value, so a fractional channel such as 1.5 would go out as "1,5" on a German-style system. The comma is also the separator between the channel and the quoted file name, so the instrument would read a different argument list. The same fault was noted for `granularity` in the other command builder, and that is being fixed with `RsDrvFormat.ToDoubleString`.

I'll use that same helper here so every numeric argument in these two commands goes through one invariant formatter, rather than adding a culture argument inline at each call. The file-name handling stays as it is: null becomes empty and single quotes are doubled. A test should run both methods under a decimal-comma culture with a fractional channel and check that the written command matches the invariant-culture text. The rest of this file probably still needs a look for other numbers that are interpolated the same way.